Frames the server sends to web chat clients are currently masked: the mask bit is set and a random four-byte key is XORed over the payload. RFC 6455 forbids a server from masking its frames, so clients may reject them. Outgoing frames should carry the payload unmasked.

Right now, once the frame-building code in WebPackets has appended the payload length byte, it ORs 0x80 into packet[1] to set the mask bit. It then appends four key bytes taken from a shared static Random and XORs each payload byte with mask[i % 4]. That is how a client frames its data. RFC 6455 says a server never masks, and a client is entitled to drop the connection when it sees a masked server frame. So web users may never receive anything we send them. I don't want to, say, keep the key and just clear the bit. The fix is to leave the mask bit alone and append the data exactly as it is.

With masking gone, the static rnd field in WebPackets has no purpose, so I'm removing it. Other files keep their own Random. I'm not touching the length encoding branches. A test should build a short frame and a frame longer than a single-byte length allows. It should check that the second byte's high bit is clear, that there are no key bytes, and that the payload bytes match the input exactly.